In the seqedit-variables job, inserting a new variable from the Locals group's insert menu (for example a Number) does not work as in the real editor. The host never refreshes the variables view after an edit, so the new row never appears and its name can't be typed in place. Inserting a variable should show the row, open its name for editing, and save the typed name to the sequence file.

The host application class stubs the editor's refresh calls. RefreshAllViews, which the editor calls after an edit, has an empty body. After an insert, nothing tells the variables view to rebuild, so the new child never gets a row. The in-place name editor then has nothing to focus. The fix is to have RefreshAllViews refresh the job's view. The app object is shared by jobs, and some jobs have no view, so I'll give it an Action field that defaults to an empty delegate. RefreshAllViews invokes it. The variables job sets it, once the view exists, to call RefreshViews(false) on the view cast to VariablesViewNet. The cast covers both the editing and the execution variants. I'll leave RefreshViews empty, since the edit path here goes through RefreshAllViews. Any refresh that happens before the view is assigned just hits the no-op.

SeqEditVariablesView calls Initialize before it subscribes FileEdited, CanEditFile, EditingFile, ForceRefresh and ResolveShortcut. I'll move Initialize after those subscriptions so nothing raised during initialization is missed.

A test should choose INSERT_MENU_ITEM, Num on Locals. It should wait for the property panel to start editing, type n and Return, and wait for editing to end. Then the saved file should contain name="n" type="Number" and still hold x with value 41.